In the high-five game, the distance readout vanishes from the screen after a hit that the hands survive. The fail timer also seems to start counting before the hands are actually wrecked. The distance should stay visible through every non-fatal hit. The two-second wait before a press leaves the wrecked screen should be measured from the fatal hit only.

In HighFiveControl's update, the bare else after the main branch runs in any state that branch does not cover. That probably includes the moment right after a hit the hands survive. Each time it runs, it adds deltaTime to failTime and sets infoText inactive. So the distance disappears early, and time spent between survivable hits counts toward the delay before a press is accepted. I'll guard that branch with failed || victory, so it only runs once the round has really ended. I prefer this to patching the info text or resetting failTime somewhere else, because the state the branch handles is exactly the failed or won one. I also need to check that every other path that reaches this else still behaves, especially victory.

The existing test asserts the old behaviour: one touch, not failed, and no Distance line. I'll rewrite it. It sets TotalScore.handCream to 3, which probably lets the hands take several hits. It makes four touches and checks that the game has not failed and that Distance is still shown. A fifth touch should fail. Then it waits 1.4 seconds, presses Space, waits another 1.2, and checks that the loaded level is still "HighFive".